The InputBox-answering helper `Titoli` and its recursive control walker live privately inside `ReportsBCoTests`. New report tests in other test classes also need to answer the InputBoxes these reports raise. The helper should be shared across the test project instead of locked in one class.

Right now `ReportsBCoTests` has a private shared `Titoli`. It calls `Rispondi` with the caption and fills the first TextBox of the form with the first text. It then registers itself again for the remaining texts, and only after that clicks the OK button. That order matters: the next InputBox probably opens during the click, so its handler has to be waiting already. Under Mono the InputBox is a plain form carrying that caption. `Discendenti` supplies the recursive list of child controls. Because both are private, no other test class can reuse them, and a copy in each class would drift apart.

The shared test module `Ui` already seems to provide `Rispondi` and a recursive control lister, `Controlli`. So I will move `Titoli` there as a module `Sub` built on `Controlli` and delete `Discendenti` instead of duplicating it. I need to check that `Controlli` really recurses, because a TextBox sitting inside a panel would otherwise go unfound. Callers inside `ReportsBCoTests` keep the unqualified call `Titoli(...)`, and the module member should still resolve for them. An empty `testi` still returns without registering anything. The existing report tests that answer several InputBoxes in sequence should keep passing unchanged.